The assembly-ordering code in App.Platform.Forms uses unclear local names. One is the vague `tmp`, and another is the misspelled `patthern`. Readers have to puzzle out what each variable holds. Rename them so the intent reads plainly, and leave behaviour untouched.

The method walks `namesPatterns` in order. For each pattern it takes the first loaded assembly whose FullName matches the regex. It appends that assembly to a local list and assigns the list to `AppAssemblies` at the end. The list is called `tmp`, which hides the fact that its order is meaningful. The existing comment says indices 2, 4 and 5 are tied to pattern positions and fill the base, app and platform roles. The per-iteration pattern is spelled `patthern`. I'll rename the list to `orderedAssemblies` to convey that the order matters, and correct `pattern`. Nothing more invasive makes sense here, such as restructuring the index-based role assignment, because the goal is readability only.

Both names are locals, so no callers are affected. The only uses I need to update are the regex lambda, the `Add` call and the final assignment to `AppAssemblies`. I'll also check that nothing inside the index-based branch still refers to `tmp`. No behavioural test is needed beyond confirming that the build succeeds.